Big-number multiplication gives wrong results in two cases. Scaling by a factor below one leaves a zero top limb, so the data and the displayed value are wrong. Large integer factors lose precision in the carries. Both must give exact limbs.

BigData holds its value as base-1000 limbs, lowest first. Big(0, 3) times 1.5 already gives { 500, 4 }. A shrinking factor is the problem. Big(0, 1) times 0.5 should be just { 500 } and read "500A". The top limb drops to zero, though, and is probably kept, so GetData and GetValString both come out wrong. I want Mul to trim emptied high limbs after it multiplies, not leave that to every caller.

The second fault is precision. 999 × 1001001 is 999,999,999, which is past the range where a float holds integers exactly. If the product and its carries go through float, the low limbs get rounded. The integer path should multiply and carry in long, so the result is exactly { 999, 999, 999 }. That applies both to Mul with an integer factor and to the overload that takes a limb list and a long factor.

The tests should pin down three things:
- the trimmed single limb and its string,
- the three 999 limbs through the plain Mul call,
- the same three limbs through the list-and-long overload, starting from an empty BigData.